In the image-selection view model's constructor, the file name taken from the selected image URI is held in a one-element string array for no reason. That makes the lookup of the starting row harder to read. It should use a plain string, and which row is found must not change.

Right now the constructor allocates `tempImageName` as a `String[1]`. It stores in index 0 the part of `selectedImageURI` after the last "/", or the whole string when there is no "/" because `LastIndexOf` returns -1. The lambda passed to `Array.FindIndex` then reads `tempImageName[0]`. The array does no work. It is probably left over from an earlier version, and the lambda could capture a plain local string just as well. I am keeping the `Substring` call exactly as it is, with the same start and length, so the extracted name is the same. I am not rewriting it in a shorter form, because this is meant to be a pure cleanup.

`SelectedRow` should keep its meaning: the index of the first entry in `_imageURLS` that ends with the file name, or -1 when none does. A test should cover a URI with slashes, a bare file name, and a name that matches no entry, and each case should return the same index it returns today.